The test helpers that set up and inspect the push service database build every SQL statement by pasting values straight into the text. A table name, project ID or timestamp containing an apostrophe breaks the statement, and the timestamps depend on how the server reads a quoted date string. I want these helpers to accept values separately from the SQL text and have the database receive them as real values. That way the sync row can be registered, data rows inserted and the sync row read back for any input. The master-database existence check must keep working.

Right now `Query` takes the SQL text and an optional connection string that defaults to `ConnectionString`. It opens a `SqlConnection`, runs a bare `SqlCommand` and copies each row into an `Object()`. The helpers that call it build their statements by concatenation. `AddTable` places `table`, `projectID` and the derived file name inside quotes in its `RALVEDORHubSync` insert, and pastes `dataTemplateID` in bare. `AddRows` wraps each `time` in single quotes. `SyncRow` embeds `table` in an `N'...'` literal. Any of these values with a quote in it ends the literal early. Dates go through whatever string-to-DATETIME conversion the server applies to a quoted literal. `EnsureDatabase` is the only caller that uses the optional connection argument, pointing it at master.

The fix I want is to pass the values as command parameters. I'll give `Query` a `ParamArray values() As Object` and bind each one in order as `@p0`, `@p1` and so on through `AddWithValue`. The positional names keep call sites short, like `Query("... WHERE ParentTable = @p0", table)`. Named parameters would add ceremony these test helpers don't need. VB doesn't allow a ParamArray after an Optional parameter, and putting the connection first in `Query` would make every ordinary call noisier. So the connection-taking form becomes its own function, `QueryIn(connection, sql, values)`. `Query` just forwards `ConnectionString`, and `EnsureDatabase` calls `QueryIn` with the master connection. Its lookup has no values, so only the argument order changes there.

Not everything can become a parameter. The `CREATE TABLE` and `CREATE VIEW` statements use `table` as an identifier inside brackets, and SQL Server won't take identifiers as parameters. A view definition can't reference parameters either, so the `N'" & table & "'` inside the view's join stays concatenated for now. It probably needs a separate look later. The `DataTemplateID` and `LastRecordDateTime` columns keep their shape. Only the values going into them move to parameters.

There are some edge cases to think through. With no extra arguments the ParamArray is an empty array, so the bind loop does nothing and DDL calls like the `CREATE TABLE` behave exactly as before. `AddWithValue` infers the SQL type from the .NET value. `time` is a String, so it arrives as nvarchar and the server still converts it to DATETIME. It is no longer glued into the text, though, and callers could later pass a real `DateTime`. `dataTemplateID` binds with whatever type the caller gives it. If a caller passed `Nothing`, the parameter would have no value and the command would fail. That is probably fine for these helpers, but worth keeping in mind. Passing one array as the only argument would spread it across the parameters, which is ordinary ParamArray behaviour. The `SqlCommand` isn't disposed separately, but the connection around it is. I also need to check the rest of the project for callers that pass a connection as the second argument to `Query`. Those would now be bound as a parameter value instead, and they must switch to `QueryIn`.

A test should add a table whose name contains an apostrophe, insert a few rows and then call `SyncRow` on it. That pins down that the registration insert and the lookup work for such a name. The view's join literal still embeds the name, so that part probably needs its own check. Another test should insert timestamps through `AddRows` and confirm the view returns only the rows after `LastRecordDateTime`. `EnsureDatabase` should still find or create the database through master.